Using potions with a gamepad is fragile. When the player aims a potion in controller mode, the game indexes into the enemy list to place the aiming line and cast the targeting ray. If the selected index is out of range, or there are no enemies left, this throws and the aiming breaks. The Confirm button also lets a potion through when the battle has ruled out potion use. Controller aiming should fall back to the mouse position when there is nothing to target. Confirm should be refused whenever potions are currently disallowed.

In controller mode with the potion state active, the aiming code cycles pointId through enemies. It wraps pointId by subtracting enemies.Count when it reaches or passes the count, and then reads enemies[pointId] twice. The first read gets the "Frame" position for the bezier line drawn from the potion button. The second feeds Camera.main.WorldToScreenPoint into the ScreenPointToRay raycast. Both reads assume pointId is a valid index and the list is non-empty. If enemies shrinks while aiming, for example an enemy dies, or if the wrap ever leaves pointId negative or still too large, those reads throw. An empty list makes any index invalid.

My fix has two parts. After the cooldown-driven stepping block I clamp pointId back to 0 whenever it is outside the range from 0 to enemies.Count − 1. Then I add enemies.Count > 0 to the condition in both ternaries, so an empty list uses the mouse-based path: ScreenToWorldPoint(Input.mousePosition) for the line and Input.mousePosition for the ray. The clamp alone is not enough, because index 0 is still invalid on an empty list. The count check alone is not enough either, because a stale index on a non-empty list would still fail. Resetting to 0 is simpler than remembering which enemy was selected, and a jump back to the first target is acceptable.

The Confirm branch computes available from PlayerState being Normal and the absence of the "龙" and "蓄力" buffs. I extend it with !Battle.Instance.CantUsePotion so that a battle-level prohibition is respected too. I need to check that CantUsePotion exists on Battle and gets set where it is meant to. I also need to check whether any other potion-use path, such as the drag-release path, needs the same gate.

Tests should cover these cases: an enemy removed mid-aim while pointId points at the last slot; an empty enemy list in controller potion state, where the line and ray should follow the mouse without errors; and Confirm with CantUsePotion true, which should mean the potion is not used.